The fire-trigger routine and the Title phase setup are hard to read. The Title branch fetches four WorldMap points into a local that is never used. TriggerFire names the dictionary ID of the fire node "soundType", which is misleading. It keeps an unused FireNode cast and computes world coordinates that nothing reads, and it casts the player's map coordinates at every call. I want this code cleaned up so it says what it does, without changing how fire is placed or how the title screen starts.

In the Title case, the code assigns yellowPoint, bluePoint, redPoint and firePoint from WorldMap.GetInstance() one after another to the same local `spot`, and nothing reads it. In TriggerFire, the literal 37 goes into `soundType`, but it is really the dictionary entry ID passed to GetEntryFor and AddSceneryAt. That entry's tile object is the FloodFillNode that spreads fire. `pStarter` is a FireNode cast that is never used. `worldX`/`worldZ` are filled by MapToWorldCoordinates and then dropped. Each use of player.game_x and game_y is cast to int, though they are probably already ints, or the map methods accept their type. I need to confirm that before dropping the casts, or the calls could resolve differently.

I plan to delete the dead lines rather than try to use them. Nothing downstream needs the world coordinates or a FireNode-specific reference, because InitializeFloodFillNode on the placed node is all that runs. I will rename the ID to `fireNodeID` and the placed node to `placedNode` so the names match their roles. I'm keeping the literal 37 in place. Moving it elsewhere is a larger change than this cleanup needs.

The main risk is hidden side effects. WorldMap.GetInstance() might lazily create or initialize the singleton, and the Title phase could be relying on that. MapToWorldCoordinates could also do more than compute its out values. Both still need a look before removal. To test, I'll trigger fire on a valid tile and check that one fire scenery object appears at the player's tile with the tile's color and full alpha. I'll also enter the Title phase and confirm that TinyThings are still found and the title UI shows as before.